The summary screen tests keep repeating the same pattern: they find a line on the rendered screen by its prefix, then cut that same prefix off by hand to get the value. The prefix string is written twice in every call. This happens for the score label, the total display, the retry bar and the score_distance data line. It is noisy, and it invites mistakes where the two copies of the prefix drift apart. The tests should read a screen value in one step from one prefix. What they assert must not change.

Today the test class has a helper called Line. It splits the screen text on newlines and finds the first line that starts with the given prefix, then trims that line. Every caller then calls Substring with the length of the same prefix literal, and the literal is written a second time. Score does this for "label ScoreLabel: ". The high score test does it three more times: once for the score on the retry offer, once for "data_score_distance = " and once for "label TotalDisplay: ". TheRetryBarFillsOverTheOffersTime does it twice with "bar RetryBar: ". No caller uses the whole trimmed line for anything else, so keeping the prefix is pure overhead.

The fix is to let the helper take the prefix off itself. I'll rename it Value, since it no longer returns a line, and add a short comment saying what it returns. The Find and Trim stay as they are. Substring(start.Length) is safe after Trim because Trim only touches whitespace at the ends. The line begins with the prefix, and every prefix used here begins with a non-space character, so the leading part survives. There is a small edge case: a prefix like "label ScoreLabel: " ends in a space. If a value were ever empty, Trim would strip that trailing space and leave a string shorter than the prefix, and Substring would throw. The old code had the same risk, and in these tests the values are always numbers, so the behaviour is no worse. When no line matches, Find returns null and the call fails with a null reference, the same as before.

I could keep Line and add Value beside it, but nothing would call Line any more, so a rename is cleaner. Score becomes a single call to Value. In the high score test, the first read of the score label repeats exactly what Score already does. So I'll use Score(offer).ToString() to keep the string that later Contains assertions and int.Parse need. The round trip through int prints the same digits as long as the label shows a plain integer, which int.Parse in Score already assumes. The other call sites switch to Value with their single prefix. The float parsing for the retry bar keeps its invariant culture.

Nothing outside this class changes. All the helpers are private statics inside SummaryTests, so the rename is local.

No new test is needed, because this is a refactor of test code. What matters is that the existing assertions pin down the same facts. The summary total must equal the offer score. Distance must equal score minus 30. The second run's total must stay below the saved best. The retry bar must start below 0.1 and fall between 0.4 and 0.9 after 1.5 seconds. Running the suite and seeing these pass unchanged is the check.